The fine-tuning views no longer agree with the curve input level and related enums. This file still refers to the "no level" value of CurveInputLevel as Undefined. The enum now calls that value None, so the tables view does not build. The same kind of drift shows up elsewhere: MaximumPowerOutput, Mpo and MPO for max output, Moderate and Medium for average. Every reference should use the single current name for each level, so the fine-tuning tables compile again and keep the same behaviour for the MPO row, the compression-ratio rows and channel headers.

In this tables view, CurveInputLevel.Undefined serves as a sentinel with three jobs. The lasso check treats a lasso that starts on the MPO row, a CR row or a channel header as never spanning several levels. It does this by returning false when `_inputLevelOfCurrentLasso` is MaxOutput or Undefined. While walking the lassoed elements, it counts another level only when `cil` differs from the start and is neither MaxOutput nor Undefined. GetInputLevelOfSelectableElement returns Undefined for a Channel or ChannelGroup data context. When the memory is not dedicated music, the LOUD_CR_2 and AVERAGE_CR_1 rows are built with Undefined as their input level. They are told apart only by the two boolean flags on InputLevelModel.

The enum member is now called None, so every one of these references is broken. This is not a change in meaning. The sentinel still means "no gain row", and MaxOutput is already the name this file uses, so nothing else in it needs to move. I considered adding Undefined back as an alias of None on the enum. That would let the old name live on beside the new one, which is the drift the rest of the codebase is being cleaned of. So I rename the usages instead and update the comment next to the CR rows that names the level.

The rename has to be exact in both comparisons of the lasso logic. If one site still checked a different value, a lasso that crosses a CR row or a channel header could be counted as spanning two levels. The CR rows also need to keep their flag pairs unchanged: true and false for LOUD_CR_2, false and true for AVERAGE_CR_1. Those flags are the only thing that tells the two rows apart once both carry None. The other fine-tuning files need the same treatment in this pass. That covers the hover code behind the max output button, the selection manager's curve input lists, and the up/down adjustment mapping. Beyond that, any remaining use of the old enum names across the project still needs a look.

A test should pin down the lasso behaviour. A lasso starting on a CR row or a channel header reports no multi-level span. A lasso running from Soft to Average across the CR row between them does report one. GetInputLevelOfSelectableElement should return None for Channel and ChannelGroup contexts.